Report item icons are loaded by gluing hard-coded backslashes onto the DOMAIN_NAME_FOLDER setting. This breaks when the setting ends with a separator, and the path may not resolve on non-Windows runtimes. Icons should load from that folder's Resources subfolder however the setting is written.

The constructor builds the icon path when item is non-null and item.Icono is not empty. It appends "\\Resources\\" and the icon name to the DOMAIN_NAME_FOLDER setting and passes the result to Image.FromFile. If the setting already ends in a backslash, the path gets a doubled separator. The literal backslashes also tie the code to Windows. I'll switch to Path.Combine with the folder, "Resources" and item.Icono, so separators are handled for me. I'll reword the comment to match. The null-or-empty branch that clears Icono.Image stays as it is. One thing to keep in mind: if Icono were ever rooted, Path.Combine would drop the earlier parts.

The same concatenation appears in the sibling report controls, including the one that sets Icono2. It also shows up in the service's bmp output paths, so those get the same treatment. Other string-built paths, such as the PATH_LICENCIA pdf export, still need a look. A test should render a report that has icons, such as Motocicleta.png, from a configured folder and confirm the images load.